In the scene builder, the store's pack-buying dialogs are each wired up by hand. These are the diamond-deficiency, gold-deficiency-by-money and prop-deficiency dialogs. Each one repeats the same sequence: get the dialog, attach its controller, add a buy button and two step buttons, then add a cancel close. The copies differ only in names and labels. That makes the block noisy, and an easy place for one dialog to drift out of step with the others. I'd like the three dialogs set up through one shared path. The buttons, names, handler methods and labels must stay exactly as they are now.

Right now the store section of the scene builder sets up three dialogs with nearly identical code. For the diamond deficiency, gold deficiency by money and prop deficiency dialogs, it takes the GameObject from `dialogs[type]` and adds the controller component. It then calls `Button` for the buy action, calls `Button` again for "Left" and "Right", and finally calls `Close(dialog, "Cancel")`. Only a few things vary: the dialog type, the controller class, the buy button's name and method, the prefix on the step buttons, and the step labels. The diamond and gold dialogs use "<" and ">", while the prop dialog uses "-" and "+".

I want a small generic private helper, constrained to `MonoBehaviour`, that takes those varying pieces and does the four steps itself. The controller type becomes the type parameter, so `AddComponent<T>()` still attaches the correct concrete class. The step buttons are named by joining the prefix with "Left" and "Right". The existing names all fit that pattern exactly: "DeficiencyLeft", "GoldDeficiencyRight", "PropDeficiencyLeft" and so on. Their handler method names stay the literal "Left" and "Right". The buy button label stays "Buy" for all three, so it can be fixed inside the helper.

I thought about a more general helper that takes a list of buttons, but only these three dialogs share this exact shape. The confirm dialog binds labels on `DiamondBuyQueue` and uses a lambda for OK, so it doesn't fit and should keep its own code. The missile buy dialog does start the same way, with a controller, a "BuyProp" button and "Buy". Its remaining lines need checking before I fold it in. I'll leave it alone unless it turns out to match the left/right/cancel pattern exactly, because forcing it in could change names that other code looks up.

There are a few edge cases to get right. The step labels have to stay parameters because the prop dialog differs from the other two. The order of operations should not change: the component must exist before `Button` binds the method name to it, and Cancel should still be added last. The helper's buy method name is a string passed to `Button`. A typo would probably only show up at runtime, so I'll copy each string over from the current code with care. The helper does not return the controller. None of these three call sites used their controller variable after wiring, so that's fine.

Nothing outside this file should have to change. The helper is private to the partial `SceneBuilder` class. The controller classes and `dialogs` are used the same way as before. I should make sure no other partial part of `SceneBuilder` already defines a member with the helper's name.

For a test, the best check is to build the scene and confirm that each of the three dialogs ends up with the same result as before. That means one controller component of the right type. It means buttons with the same names, the same bound methods ("BuyDiamond", "BuyGold", "BuyProp", "Left", "Right") and the same labels, including "-" and "+" on the prop dialog. And it means a Cancel close button. A snapshot of the child names and labels, compared with the current output, would pin this down.